When saving configuration for an Acano system component, a configured CDR forward URL gets dropped from the stored settings. It should be kept whenever the component is Acano and a URL is set. Separately, loading settings with a repeated additional-database index should not fail.

Right now, in the save path, the else-if branch deletes "cdrForwardUrl" from the dictionary whenever the key exists. That happens no matter what the component type is, so an Acano component that has a real CDRForwardUrl loses it. Somewhere earlier in that method a branch probably writes the value for the matching case. I'll narrow the removal to two cases: the component isn't Acano according to IsSystemAcano(_componentType), or CDRForwardUrl is null or whitespace. That way only stale or empty entries get cleaned out. I chose to guard the removal instead of re-adding the key afterwards, because it keeps the existing branching intact. A test should cover three cases. Acano with a URL keeps the key, Acano with a blank URL drops it, and non-Acano drops it.

In the load path, AdditionalDatabaseConnectionInfo.Add(i, dbInfo) throws if index i is already present. That can probably happen when loading runs more than once on the same instance. Switching to the indexer makes it overwrite instead, so the last value wins. A test should load the same index twice and check that there's no exception and the latest entry is stored.